When a task's metadata holds an entry whose value is empty, or whose name or value contains the entry separator or a comma, saving and reopening the business process diagram does not return it whole. Entries are split apart or dropped. Every metadata entry should read back exactly as it was written, including empty values and values that contain separators, so that diagram metadata survives a round trip without silent loss.

Today the ActivityMetadata converter trims the stored text and calls UnEscape on all of it before it splits anything. It then splits on SEPARATOR and on ',' with RemoveEmptyEntries. Because the escapes are removed first, an escaped separator inside a value becomes a real separator again, so "north;south" breaks into pieces. Each piece must split into exactly two parts to be kept, so the broken pieces are skipped. An empty value also falls out: RemoveEmptyEntries leaves only the name, the piece has one part, and the entry is skipped.

The fix is to split on unescaped separators first and unescape afterwards. I plan to add a helper, SplitUnescaped, that walks the text, steps over the character after each backslash, and cuts only at separators that are not escaped. I use it for entries and for the name/value comma, and then call UnEscape on the name and the value separately. A trailing lone backslash simply ends the loop. The helper still drops zero-length pieces so that stray separators do no harm. That also means a bare "Priority," would still lose its value, so I need to check how the writer emits an empty value and whether it reaches the reader as a non-empty token. The skip rule for entries that do not split into two parts and the case-insensitive last-wins handling stay as they are.

The test should set up the services provider and the package manager, and put on a Task a metadata value with an empty "Priority" and a "Route" of "north;south". It should serialize and deserialize through StringStorage, then assert that there are exactly two entries and that both values come back as they were.